The commitment change order mapper lists printed flag, tax amount, amount and UCOR as fields, but it never stores three of them on the object and always reads them back as null. As a result, whether a change order has been printed, along with its tax amount and total amount, is silently lost. Those three fields should round-trip: each should read back whatever value was last written.

Today SetField and GetField in CommitmentCODataMapper switch on field names such as UQTAMT and UPREPBY. UPRNTED, UTAXAMT, UAMT and UCOR have no case in either switch. Writes to them are dropped, and reads return null. The class summary even documents this. The reason is that the ICommitmentCO contract has nowhere to hold these values. So I first add TaxAmount and Amount as double and Printed as bool to the interface, with plain backing-field properties on the concrete class. Then I add matching cases in both switches, next to UQTAMT. I cast the incoming value to double or bool, the same way the existing UQTAMT case casts to double. I am not adding DBNull handling here, because the neighbouring numeric cases don't have it either. Whether these columns can actually arrive empty probably still needs a look. UCOR stays unmapped, so I narrow the summary to mention only that field.

I also need to check other ICommitmentCO implementations, since the interface grows. A test should use a Moq object with SetupAllProperties. It should write true, 12.5 and 250.0 through SetField and confirm that GetField returns those exact values.